The install transaction keeps two lists named as if they hold only files and directories the install created. In fact they hold every path the transaction has captured, including ones that already existed and were backed up. This misleads anyone reading the rollback code. It is especially confusing next to the set that really does track created directories. As part of the wider naming cleanup across the install service, these fields should be named for what they contain. Backup naming, rollback order and restore behaviour must stay exactly as they are now.

Today `CaptureFile` records each captured path in `_createdFiles`, whether or not the file existed beforehand. When it did exist, a copy goes under the backup root's "files" folder, named from `_createdFiles.Count` formatted as five digits with a ".bak" suffix. `CaptureDirectory` does the same with `_createdDirectories` and the "directories" folder, except that a directory copy has no ".bak" suffix. Rollback walks `_createdDirectories` newest first, then `_createdFiles` newest first. It deletes paths that did not exist and copies back the ones that did. So these lists are capture logs. "Created" describes only part of what they hold. The confusion gets worse because `_createdDirectoryTree` sits right beside them and really does mean directories the install created.

The fix is purely a rename, to `_capturedFiles` and `_capturedDirectories`. That matches the method names `CaptureFile` and `CaptureDirectory` and the comments that already talk about "captures". I am not splitting the lists into created and pre-existing halves, even though `_fileBackups` already holds an `existed` flag per path. A split would change how rollback is ordered across the two kinds of entry, and the backup index would no longer be one shared counter. Either change could alter which ".bak" name a given capture gets. A rename keeps every index, file name and loop order as it is. `_createdDirectoryTree` keeps its name because it is accurate.

The edge cases to keep intact are tied to the count. The backup index is the list's length at capture time, counting entries that had no backup. So the existing comment's example still holds: the fourth capture writes 00003.bak if that file existed. Every use of the two fields has to move together: the count reads, the `Add` calls and both reverse loops in rollback. A leftover reference would fail to compile, so a missed spot cannot pass silently. The sibling changes in the install service rename logging and path helpers in the same spirit. Any remaining references to the old field names elsewhere in this class still need a look.

Tests should pin down that nothing changed in behaviour. After captures, backup files should appear with the expected sequential names. A rollback should restore pre-existing files and directories to their captured content and delete ones that did not exist. Directory restores should happen before file restores, so that file-level captures win in the end.